When Create/Place Matching Element is used with a category rather than a family selected, the tool asks for a family and shows the window again. The match grid then comes back missing one side of the match. Both sides should still be there so the user can carry on.

Right now FilteredElement1List, FilteredElement2List, Parameter1ValueListMap and Parameter2ValueListMap are declared without a value. PLink_Load gives each of them a new empty list. When the category path prompts "Select a family" and PLinker brings the form back, Load probably runs again on the same instance and wipes those lists. The grid then rebuilds from only part of the data. The fix is to create the four lists once, at declaration, and drop their reset from Load. They then live as long as the form does. I am not adding a "first load" flag inside Load, because the field initializer is simpler. I am leaving the other Load resets (AllParameterMaps, AllElementMaps and so on) as they are, but they should get a look to see whether they lose state in the same way.

The test should walk both passes. The first pass selects the "Mechanical Equipment" category and clicks create, and should produce exactly the "Select a Family" message. The second pass selects the AHU family and reads the grid, which should still hold both rows, "21/T1/T1/23" and "//T9/25". After that, placing the AHU and writing T9 on Idling should still work.